The same "pick the row that applies from its lowest value on" lookup is copied by hand into the nine-box tier rows and the three power tables. Keeping four copies in step is fragile. All of them should share one lookup and keep their current results exactly.

Right now GetRow walks every row in _rows and skips the ones whose tier doesn't match. For the rest it tracks two rows: the one with the smallest minLv, and the one with the largest minLv that is still <= levelIndex. It returns the second, or the first if no row qualifies. When no row has the tier, found stays null and GetRow itself throws KeyNotFoundException. The power-limit, power-recover and power-infinite lookups repeat this same loop on power and currPower. The only difference is that they have no tier filter.

I'll give TJSONReader one generic helper that takes the rows, a key selector and a value. Each caller then becomes a single call. Here I filter by tier first with FindAll and pass in the minLv selector. The edge cases have to carry over unchanged. With an empty filtered list the helper returns null, so the KeyNotFoundException still fires. A value below every row's minLv still gets the lowest row. Ties keep the first row met, because both comparisons are strict, the same as now. A test should pin down one value in range, one below every row, and an unknown tier throwing.